Selecting a feed in the feed list should show that feed's articles, search text and updating state in the article list, but the article list does not follow the selection. Also, toggling "show only subscribed feeds" after startup should refilter the feed list right away.

When the selection changes, the code loads the new feed's table, marks it Selected and raises SelectedFeedChanged, but it never tells the article list which feed it now belongs to. ItemListViewer exposes TargetFeed. Its setter saves the old state, sets IsUpdating and restores the feed's Search text inside a BeginFilter/EndFilter pair, so one assignment right after selection does everything needed. I assign it before raising SelectedFeedChanged so that subscribers see a list that is already up to date. I guard against ItemList being null, because the selection can change before the control exists. A null selectedFeed is passed through as is, since the setter handles null by clearing the search.

In the subscribed-feeds handler, the code compares dbInitBlock.State with BlockState.Complete. I believe the block reports BlockState.Finished once init is done, but I still need to check the enum. If that is right, the comparison never matches, FilterFeeds never runs and the toggle appears to do nothing. The comment says the early OnLoad call should only store the setting, and that behaviour stays. A test should check that a selection change updates TargetFeed, and that toggling after init rebuilds the feed list.